Typing inside a line, without adding or removing any line, currently fires a "new line" line-count notification. As a result, bookmarks below the edit can be shifted or lost. Edits that leave the number of lines unchanged should produce no line-count change notification at all.

OnLinesCountChanged runs on every content change, not only when lines are added or removed. It compares oldLinesCount with LinesCount. When the old count is greater it reports RemovedLine; every other case falls into the else branch as NewLine. That includes the equal case, so a keystroke in a 10-line text that leaves 10 lines is reported as NewLine. Listeners such as bookmarks then react as if a line had been inserted.

I'll add an early return when the two counts are equal, before the type is chosen. I prefer that to a third enum value, because a no-op notification has no meaning for subscribers. The clearing case still works: oldLinesCount starts at 0 and empty text has LinesCount 0, so clearing five lines still gives RemovedLine. I still need to check that oldLinesCount is updated further down and not skipped in a way that matters. An early return on equal counts leaves it already correct. The stale comment about the unchanged count goes away.

A test should insert a character in the middle of a line, assert that LinesCountChanged fires zero times, and check that a bookmark on a later line stays where it is.